When a second batch of props arrives while the prop-gain effect is still playing, the effect goes wrong. The count it restores at the end misses the earlier gain, a panel that was hidden beforehand stays visible afterwards, and the flying number's home position is taken mid-flight. Back-to-back gains should finish with the correct total in the "X" label, the panel back in its earlier shown or hidden state, and the number back where it started.

Today the start of the effect parses the label text with the "X" stripped into m_oldNum, then writes "X" + (m_oldNum - num) so the label shows the reduced count until the number arrives. It records m_self.activeSelf into m_selfActive and m_num's local position into m_oldPosition. It then starts the alpha tween, keeps it in aphBegin_, and chains ShowNum on finish. If this runs again before the first effect finishes, the label already holds the first call's reduced count, so the parsed value is too low. m_selfActive reads true because the first call activated the panel. m_oldPosition captures wherever m_num is mid-animation. Each of those values is overwritten with state the effect itself created.

I'll use aphBegin_ as the "effect in flight" marker. When it is non-null, I won't reparse the label. Instead I'll grow the pending total by num. I'll also leave m_selfActive and m_oldPosition as the first call recorded them. When it is null, the old path stays. For this to work, the finishing code that hides m_num and m_tex has to clear aphBegin_; otherwise every later effect would take the in-flight path forever. The try/catch around parsing stays. The accumulate branch cannot throw, and a non-numeric label still falls back to 0 on a fresh start. I'm choosing this over a separate boolean because the tween reference already exists and is set exactly when an effect begins.

A test should fire two gains in quick succession on a panel that starts hidden. After the effect completes, it should check that the label shows the full sum, that the panel ends hidden again, and that m_num sits at its original local position. A single gain on its own should still behave as before.